When several layers are dragged and dropped together in the layer tree, they end up in reverse order at the drop location. Each later layer lands above the earlier ones. Dropped layers should keep the order they had in the drop list, so that reordering several layers does not scramble them.

In the drop handler, the dragged layers are first removed from Data.Layers. Then, for each item in dropItems whose layerInDataSource is not null, a position is computed as insertionIndex plus the index of layerInDataSource, and the layer is inserted there. The existing comment says it outright: every dragged layer is inserted at the same position. Because each insert pushes the previous one down, the last item in the drop list ends up first, so the group comes out reversed.

The smallest fix is to count how many layers have been inserted so far and add that count to the computed position. The first layer goes where it does now, and each following one goes just after it. Reversing dropItems before the loop would also work, but that changes the meaning of the loop input and reads less plainly. The counter leaves the else branch's position alone. Whether that branch also needs the offset still needs a look. The counter has to increase after every Insert, whichever branch set pos. A test should drop three layers and check that they appear in their original relative order at the target, and should also cover the single-layer case, which must stay unchanged.